The generated form proxies in the Horizons Manufacturing Suite dictionary reach the Dynamics dictionary in several different ways. Some go through StaticApplicationObject, some through ApplicationBridge.Current, some through DictionarySingletons, and the Work In Process Setup and MRP Setup window properties go through an instance member, this.root. Every proxy should resolve forms, windows and fields through the same root accessor. Then construction, field reads and Dispose all hit one collection, and a form removed on Dispose is the same one the constructor bound to. Field names, property types and behaviour must stay as they are.

Every property on the Work In Process Setup and MRP Setup windows here follows the same pattern. It takes this.root.Dictionary.Forms["IV_BOM_Setup"], picks the window by name, then the field by its dictionary name, and casts to the proxy type: FieldWithEvents of bool, short or string, SingleSelectList of short, PushButton, or a CompositeField wrapped in NoteObjectCompositeWithFullEvents. Nothing is cached. Each read repeats the lookup, and as the comment says, a wrong control type throws InvalidCastException rather than returning null.

The problem is the mix of entry points across the project. Other proxies use StaticApplicationObject.Dictionary, ApplicationBridge.Current.Dictionary or DictionarySingletons.Dictionary. This file uses an instance-qualified this.root. I'm moving all of them onto one accessor named root. In those other files the constructors pass root.Dictionary.Forms[...] straight into their base(...) initializers. A base-constructor argument can't touch instance members, so root there probably resolves without an instance. If so, writing this.root in this file would stop compiling or bind to the wrong thing. The fix is to drop the this qualifier and refer to root the same way everywhere.

I considered leaving this.root and only changing the other files. That keeps two ways of reaching the dictionary, which is exactly what causes trouble in Dispose. The comments there warn that the form is looked up by the same literal name the constructor binds to. If the constructor and Dispose go through different objects, Dispose could remove a form from a collection the proxy never came from. Another option is to cache the window or the field proxies. That would change when the cast failure surfaces and how long stale proxies survive after Dispose, and it goes beyond what's asked. So this stays a purely mechanical requalification.

Nothing else about these getters changes. Every form name, window name, field name, cast type, attribute and property name stays exactly as is, including odd ones like "Note Absent Button - Toolbar " with its trailing space and "HZ_CB_Array[12]". The NoteObject getter still constructs a new NoteObjectCompositeWithFullEvents on every read. Lookups still repeat per access, and a type mismatch still throws at read time. The edge I need to watch is name resolution. If any nested window class declares its own member called root, the unqualified name would bind to that member instead of the shared accessor, and I need to check for that. One of the other files adds a using for the Dynamics dictionary namespace, so root, or something it relies on, may live there. Any file that names root without that import needs checking too.

Beyond this file, the other proxy files that still reach the dictionary through StaticApplicationObject, ApplicationBridge.Current or DictionarySingletons need the same treatment. That covers their constructors, their window constructors, their field getters and their Dispose paths. Any remaining this.root anywhere in the generated proxies needs to go as well.

A test should build each affected window and read every property. It should confirm each one returns a field of the expected type from the same dictionary the form was constructed against. It should dispose a form and confirm the removal happened in that same collection, and that Instance then builds a fresh proxy. It's also worth checking that a deliberately mismatched cast still throws InvalidCastException at read time, so the change hasn't quietly altered when failures show up. A build with no remaining this.root or old bridge accessors in the proxy sources is a useful guard too.